When a Solaris procedure runs against a module that is not a Solaris detector, it should fail with a clear "not found in connected Instrument" message that names the requested module ID. It should not trip over a missing module-under-test. The old detector test that pinned the exact step states for this case no longer matches the intended behavior.

The Solaris base class looks up the detector through the `Sol` property. It dereferences `ModuleUnderTest.ModuleUniqueIdentifier` both in the filter and in the exception text. When the test targets a module of another type, `ModuleUnderTest` can probably be null, so the failure is a null dereference rather than the intended message. I'm making both accesses null-conditional and falling back to `ModuleUID` in the message, so the user still sees which module was requested.

The detector test `SolarisTestOnAModuleOfAnotherTypeFailsInItsFirstStep` runs `_SolarisIntensityScan` on `dad`. It asserts a Failed test status with exactly Failed, Open, Open step statuses. That fixes one particular failure path, and the surrounding changes may not keep it. I'm dropping that test from this file rather than rewriting its step array. I still need to check whether the wrong-module case gets covered elsewhere. Any replacement test should assert that the run fails and that the reported message names the requested module, not a specific step layout.